Several inventory features have no automated coverage, so regressions in them would go unnoticed. Please add integration tests for four of them. Inventory holds placed by location, by LPN and by owner/SKU must put the stock on hold and release it again, and holding an unknown location must be refused. RF moves of whole LPNs and of whole locations must move the stock and report unknown LPNs. Lot attributes must be findable by their attribute columns and by lot ID. Pallet counts recorded against a receipt must be kept per document, and a SKU the receipt does not contain must be rejected.

The test class already has helpers for seeding stock: NewStock, NewMasterStock (which also hands back a second location through an out parameter), NewOwnerSku, and the Qty, LotLocLpnQty and SkuLocQty readers. NewOwnerSku makes a pack ID internally and then throws it away, returning void. Tests that need to write documents referencing the SKU's pack have no clean way to get it. I'll make NewOwnerSku return the pack it created, document that in a returns comment, and leave its other behaviour alone. The pallet test can read PACK_ID from wh1.SKU directly for now, since its SKU comes from NewMasterStock.

For holds I use a single stock row and loop over three InvHoldInfo shapes: HoldType "LotLocLpn" with only Loc, "LotLocLpn" with only LpnID, and "Sku" with OwnerID and SkuID. Each is held through ExecuteInvHold with IsHold "Y". The returned InvHoldID is kept on the object, and the same object is sent again with IsHold "N". A single string joining INV_LOT_LOC_LPN.STATUS and INV_LOT.ONHOLD_QTY lets me assert "HOLD|9.00000" after holding and "OK|0.00000" after release. The LPN hold needs a wh1.LPN row, so I insert one for the stock's LPN with status OK. Two edge cases matter here. A location hold must not leave the LOCATION row itself marked, so its status must still read "OK" at the end. Holding a location that doesn't exist must throw, with a message beginning "F5250_004".

For RF moves, RFInventoryMgtBLL.ExecInvMoveByLpnList is expected to return an empty string on success. After moving the LPN to the second location, the source triple should be 0, the destination should be 9, and the SKU-by-location quantity at the destination should be 9. GetInventoryListInfoByLpnID("LPN", ...), filtered to positive quantities, should give exactly one entry at the new location. Then ExecInvMoveByLoc moves everything back, and I check that the lot total in INV_LOT is still 9, so moves don't create or lose quantity. I also check that exactly two INV_TRANS rows exist for the lot, one per move. An unknown LPN is reported in the returned string as "LPN: " followed by its ID rather than thrown, so the test pins that down.

For lot attributes, the query entity takes operator-prefixed strings such as "= '...'", with IsGetAll set. Filtering on the owner and LotAttr01 = 'A1' should return a single row whose LOT matches the seeded lot. That relies on NewStock writing A1 into that attribute, which I'll confirm. GetLotAttributeInfoByID should then give back the same SKU.

For pallets, I create a receipt with one detail line for the SKU. I insert an InvPalletInfo list for DocType "ASN" twice with the same SKU, and then expect a single stored record. The second insert should replace the first rather than append. The record should have LineID 10 and Pallet 2, so the line numbering and the stored counts are both fixed by the test. A SKU that is not on the receipt must throw with a message starting "F4200_024".

All of these are data-level assertions against wh1 tables in the style the class already uses, not checks on internal calls. They should fail loudly if hold propagation, move bookkeeping, attribute filtering or the pallet replace-per-document behaviour changes. No production code changes; only this test file is touched.